Adding and removing document cache entries can corrupt the cache's two internal collections when several threads call these operations at the same time. The ordered container and the sort container must stay consistent with each other under concurrent add and remove calls.

RemoveDocumentsObject searches _Container with DirectSearch using a RecordIDCompare. It then removes the found entry from _SortContainer and removes it by index from _Container. The add path calls AddByOrder on _Container and Add on _SortContainer. Neither path is synchronized. A concurrent add can shift positions between the search and RemoveAt, so the wrong entry is removed or the index is out of range. Two concurrent adds can also interleave inside AddByOrder and break the ordering. Either way the two containers drift apart.

I want each add and each remove to run as one step over both containers. I lock on _Container in both methods. The early-return error check before the add stays outside the lock. Since the search sits inside the lock, the found index is still valid when it is used.

Any reads of these containers elsewhere in the class probably also need the same lock, and that still needs a look. A test should run many parallel adds and removes and then check that both containers hold the same entries and that _Container stays ordered.